After deleting an item from the shopping cart, closing the cart, adding the same good again and reopening it, the cart item's buy-type option (e.g. "-1: 100") no longer shows its label. A re-added cart item should display its price options the same way as the first time.

CartItem fills each buy-type toggle by activating it with SetActive(show) and then writing timeOrCount and price into the Text found through GetComponentInChildren<Text>(). Without includeInactive, that lookup skips any Text whose GameObject is not active in the hierarchy. On the first open the item is live and the lookup works. When the item is deleted and later reused for a re-added good, its hierarchy is probably still inactive while being populated. The lookup then returns null or misses the label, so the price text is never set. Passing true to GetComponentInChildren finds the Text whatever its active state. That is a smaller and safer fix than reordering activation around the pooling code.

The test in ItemsShopTests should pin down the whole sequence. First the label shows. Then OnDeleteBtnClick on the single active CartItem makes it disappear. Then OnCloseShoppingCart, PutGoodShoppingCart(1) and OnShowShoppingCart(false) bring it back, and RunUntil waits for the label. After that the existing NotEnoughCoupon payment check still runs.